The settings window has fields for the lunch and evening time ranges, but pressing OK does not reliably persist the hours the user enters. After saving and reopening, the stored lunch start and evening end should match what the user entered. Time-based evaluations depend on these values.

The settings window frm_Einstellungen exposes numeric fields such as num_MittagVon and num_AbendsBis next to the OK button cmd_OK. The settings class holds the ranges as strings: Settings_Zeitraum_Mittag_von, _Mittag_bis, _Abends_von and _Abends_bis. The likely problem is in the OK handler. It probably does not copy every numeric field into mySettings, or it does not call Save. A fresh Settings instance would then read back stale values. I will make the handler write all four hours as plain integer strings and save them, rather than adding a separate save path.

The test should run on the UI thread. It shows the form, changes only the lunch start and evening end, and clicks OK. It then loads a new Settings object and checks all four values: "12", "15", "16", "23". The two untouched fields prove that untouched values survive the save. Afterward the test restores 11 and 22 and saves, so other tests start from a known state.